When the update service restores its saved state, the local that holds the parsed offered version is named `assigned`. That name suggests some other kind of version and makes the "don't offer a version that isn't newer" check hard to read. It should say plainly that it is the available version. Behaviour must not change.

On startup the service builds `next` from the stored state. A run left in Scheduled or Downloading is marked Failed with a message. It then parses `next.AvailableVersion` with `UpdateVersions.Parse`. If the result is non-null and `UpdateVersions.IsNewer` says it is not newer than `_options.CurrentVersion`, it clears `AvailableVersion`, `AvailableReleaseDate` and the related fields. The parsed value sits in a local called `assigned`. That wording does not match the field it comes from or the comment above it, which talks about a version no longer being offered. A reader could think it means a version assigned to this machine. I am renaming it to `available` so it mirrors `AvailableVersion`. I am not inlining the parse, because the value is used twice: once in the null check and once in `IsNewer`.

This is a pure rename with no change in logic. A null parse still leaves the state untouched, and an equal or older version is still cleared. Nothing outside this method refers to the local. A test that restores state with an available version equal to the current one and expects it to be cleared should pass as before.